The persistence manager class has accumulated small bits of noise that make it harder to read and review. The device-model string constants are wrapped in pointless parentheses. One return statement ends with a stray double semicolon. A generic listing method casts a result to the type it already has. The debug helper that serializes device models to XML takes a parameter whose name suggests a request name, although it holds a list of device models. I want these cleaned up with no change in behaviour, so the code reads clearly and the misleading name stops confusing anyone who touches the debug helper.

This is a tidy-up of PersistenceManager with no behavioural intent. The constants POWERCONNECT_ETHERNET_DEVICE_MODEL through FX2_DEVICE_MODEL are each assigned a parenthesised string literal. The parentheses do nothing: a parenthesised literal is still a compile-time constant with the same value, so removing them leaves every comparison against "PowerConnect", "MD", "EQUALLOGIC" and the rest exactly as it is. The return of FindDevicModelByName(deviceModel) ends in ";;", which leaves an empty statement behind it. Dropping the second semicolon changes nothing. I leave the misspelled method name alone because renaming it would touch callers, which is outside this pass.

In the generic method that opens a session and transaction, session.CreateCriteria(typeof(T)).List<T>() already returns IList<T>. The explicit cast to IList<T> is therefore an identity cast, and removing it keeps the same object assigned to types. An alternative would be to switch to session.Query<T>() or QueryOver, but that changes which NHibernate API is used and could alter fetch behaviour. Staying with Criteria and only dropping the cast keeps the risk at zero.

The private Test method, commented as a debug aid for inventory, takes List<DeviceModel> requestName and serializes it twice: once into the StringBuilder through XmlWriter, and once to C:\file{number}.xml through a StreamWriter. The name requestName is misleading. I am renaming it to deviceModels and updating both Serialize calls, since those are its only uses in the method body. Because the method is private and the parameter is passed positionally, no caller needs to change. I should still search the file for any named-argument call such as requestName:, which would break. I am not changing the hard-coded output path or the serializer handling here, because that would go beyond a rename.

No test can observe these changes, because the compiled behaviour is identical. The check that matters is that the project still builds cleanly. If there are tests covering device-model lookup by these constants, or the generic listing method, they should pass unchanged. They would confirm that the constant values and the returned lists are the same as before.